When a player puts several chips quickly at the start of a blackjack betting round, the bet list can lose earlier chips and show only the latest one. Every chip put in a round should stay in the list, while the previous round's chips are still cleared when the first new chip goes in.

Right now the chip handler decides whether this is the round's first chip by checking star.AllBet == 0, and if so it calls ClearBetsList before AddToBetsList and SendWager. AllBet is probably only updated once the server has processed the wager, so a second chip put before that update still sees zero and clears the list again, wiping the chip just added. The check depends on remote state for something that is purely a local UI fact.

I will keep a local flag, m_bChipPut, that the handler sets after its first clear, and reset it in the state refresh whenever the room state is not StartState. This mirrors how m_bInsuranceAnswered is handled. Because the reset happens on any other state, repeated StartState refreshes during one betting round leave the flag alone. A test should put two chips before AllBet changes and expect both in the list, then move through a non-start state into a new round and expect the first chip to clear the old list.